When the fiscal device recovers from an error, the worker thread can resume while the device still reports the error state. Jobs or reservations arriving at that moment can be handled as if the device were broken. Work should resume only once the pre-error state is back.

In the recovery path, the driver's SprawdzCzyMoznaFiskalizowac result is checked for the MoznaFiskalizowac bit. When it is set, the code clears the job queue, calls urzadzenie.Wznow(), and only then sets urzadzenie.Stan back to stanPoprzedni. Wznow probably wakes the worker thread. That leaves a window in which the worker, or a concurrent reservation, runs against the error state object instead of the restored one. The fix is to assign Stan first and call Wznow last. The queue clearing stays first, and the driver's result is still returned either way.

Elsewhere the worker now tolerates an empty queue after the flag check, and state switching is serialised by a lock. A woken worker that finds nothing queued is therefore harmless. A test should confirm that after recovery, the first job or reservation is handled by the previous state and not the error state.